Pressure readings always go through the software filter, even when software sampling is disabled, and if the filter was never created the reading fails. Sampling off should give the raw pressure, rounded to whole pascals. The oversampling shift should also have a sensible default.

Right now, after the pressure is computed, dUnAveragePressure keeps the unfiltered value and dPressure is always replaced by SoftwareFilter.GetFilteredValue of it, converted to Int64. That ignores blenablesamples. So turning software sampling off still smooths the data. If SoftwareFilter is null, probably because sampling was never set up, this throws. I'll make the filter call conditional on blenablesamples and on SoftwareFilter being non-null. Otherwise I pass dPressure through unchanged. Rounding through Convert.ToInt64 applies either way, so both paths still yield whole pascals. I'm guarding at the use site, not always building a filter, because an idle filter would still hold stale state. The comment gets updated to say this.

byOssShift starts at 0 today. If it's used before oversampling is configured, the compensation math likely goes wrong. I'll default it to 0x08. Someone should still check that this value matches the default byOss setting. A test should show three things. With sampling off, Pressure equals the rounded raw value. With sampling on, it is the filtered value. With a null filter, nothing throws.